Calibration wizard steps each state what hardware synchronization they need, but they do it with a scattered mix of enum values (strict, required-synchronized, required-and-allow-if-error, status-unknown) whose meanings overlap and are hard to follow. Each step should instead say plainly whether it needs synchronization turned on, turned off, or does not care, and the 3D configuration step should declare that it needs it on. Steps must keep compiling against the tightened wizard base classes.

Right now the 3D configuration step base, Calib3dConfigurationStepVmBase<T>, overrides RequiredSynchronizationStatus with RequiredAndAllowIfError. The other steps use RequiredSynchronized, StatusUnknown and Strict, so the same idea is spread across values with unclear differences. I am reducing the choices to three: None, RequiresEnabled and RequiresDisabled. This step needs synchronization running, so it maps to RequiresEnabled. The grid step that used RequiredSynchronized also maps to RequiresEnabled, the coordinate-system step's StatusUnknown branch does too, and the camera model step's Strict becomes RequiresDisabled. The "allow if error" nuance goes away with the old value. Whatever base-class code enforced that leniency probably still needs a look, so that a synchronization error on this step is handled on purpose and not by accident.

I am also adding a class constraint to T. The wizard base types appear to require reference-type shared data now; CalibGridCanvasStepVmBase gets the same constraint. A derived generic type has to repeat the constraint, or it will not compile. While editing the file I am dropping usings that nothing in it references any more, such as the config, constants, logger, models, grid-parameter and camera-argument namespaces. A test should check that a concrete 3D configuration step reports RequiresEnabled, that the camera model step reports RequiresDisabled, and that entering each step leaves synchronization in the matching state.